The state dump printed for debugging covers the player car, game progress and prefs, but it says nothing about the AI cars or the skid marks. When a scene misbehaves, I need to see where each AI car is and which way it faces, and how many skid marks exist.

Today the dump writes one line about the player, with position, heading, speed and gameOver from LastPlayerScript. After that it prints GameManager's started flag and progress, the escape type, timeScale and the sorted PlayerPrefs. The AI cars leave no trace in it. I will add one line right after the player block. It lists every AICarScript found with FindObjectsOfType, giving its name, position and heading formatted like the player's, and then the count of Skidmarks.Marks. The count is enough for a check that skid marks build up. Dumping every mark would flood the output.

One edge case is a scene with no Skidmarks object. FindObjectOfType would return null, and reading Marks would throw. It probably always exists in the generated scene, but that still needs a look. A test should pin the line's format and show the AI entries and the mark count changing as the cars drive.